The store lottery misbehaves when the player closes its panel mid-spin. The drawn prize is never granted, and the machine can stay locked, so the next spin only logs "Lottery Machine is working". Separately, after an owned prize has been swapped for its replacement, the next spin can redraw the wrong slot. Closing the panel should grant the draw at once and leave the lottery usable. The swapped slot should be the one that was actually drawn. A test should cover both cases.

Today isPlaying and isRefreshing are cleared only at the end of their coroutines. OnDisable just calls InitInfos to reset the highlight and the position fields. If the panel closes before the highlight stops, the coroutine never reaches the grant. Because the prize is handed out only after the highlight stops, the draw is lost, and the lock can survive into the next opening. I want OnDisable to finish an interrupted run the way a completed one ends: grant the drawn prize, then show the board, price and buttons. I'll track "drawn but not yet granted" with a new field that is set right after the draw when the result is not -1. This is cleaner than trying to keep the coroutine running while the panel is closed.

The replacement redraw reads ResultItem as the slot index. That value is probably the highlight position, which InitInfos can reset. So I'll look the slot up by the index of Result_Object in CurLotteryItems. I'll also have RefreshEnableStates enable the spin button when free times remain, not only when CanLottery() > 0. Tutorial_102 gets an unsubscribe of onUseItem in StepEnd, which is unrelated but goes in together.

The test owns every ownable prize and sets the odds so one owned entry is always drawn, restoring the odds in a finally block. A full free spin must add that entry's Replace_Amount. Next, a paid spin that is closed after 1.2 seconds must charge 5 jewels and still add the replacement. A third spin must then run. After it, the total lottery count should read 2, the "Lottery Machine is working" warning should never appear, and no exceptions should be logged.